When the app detects a newer installer database and merges the user's custom entries into it, any failure after the installer copy has replaced the user's database leaves the fresh install file behind. The user's own rows are then gone. Instead, a failed merge should leave the user with the database they had before the update attempt. Losing personal data silently is much worse than skipping one update.

Today the update path in GebuehDbContext runs when the installer's database is more than two seconds newer than the user's copy. It reads the user's rows keyed by Ziffer and clears the SQLite pools. It then overwrites safeDbPath with the installer file and merges the custom rows back in. The existing comment says an exception after the copy only rolls back the uncommitted transaction. That leaves the plain installer database in place, and the catch block accepts this as "at least functional". By then the user's original file has already been overwritten, so nothing exists to fall back to.

I'll copy safeDbPath to a sibling ".bak" file right before the overwrite. A flag marks that the overwrite has begun, so an earlier failure still leaves the original untouched and needs no restore. In the catch, if the flag is set, I clear the pools again, because the merge connection may still hold the file. I then copy the backup back, reset the attributes, and set the last-write time back to safeTime. The timestamp matters because restoring the file would otherwise make it look newer than the installer database, and the merge would never be retried.

Any error during the restore itself is swallowed, so startup is not blocked. I should check whether the finally block or later code should delete the .bak file. A test should force a failure after the copy and check three things: the user's custom rows survive, the write time equals the original, and the next start attempts the merge again.